The render theme picker in the map settings dialog does not reliably show the theme a vector map actually uses, especially when the stored theme is a path. It should select the matching theme entry, so users see and keep the theme they chose.

Both the vector-map branch and the POI branch of the settings code pass vs.RenderTheme through RenderThemeFactory.FixRenderthemePath before handing it to _renderThemePicker.SetSelectedItem. The comment there says the stored theme may be a path that has to be fixed before it can match an entry of FilesRt. So the picker needs the form its entries use, probably a name, not a repaired path. I am reworking RenderThemeFactory so that loading a theme goes through GetRenderTheme instead of InitRenderTheme. It fits to have the factory also turn a stored value into the theme name the picker expects, rather than have this dialog strip paths itself.

Both branches must call the same conversion. In the POI branch, an empty value still falls back to DefaultRenderThemeName first, and that default has to come out unchanged. The other InitRenderTheme callers move to GetRenderTheme with the rename. A test should pin down that a plain name, a full path and the default name all resolve to an entry the picker can select.